Shape colours in the Ball mini-game are wrong for anything past the first colour band. Once a block's count reaches colorStep or more, its colour jumps straight to the next band's end colour. It does not shade smoothly between neighbours. Counts should blend gradually within each band so the colour reflects how many hits a block needs.

GetColorFromCount walks the bands. Band i covers counts below (i+1)*colorStep. For the first band that matches, it lerps from colors[i] to colors[i+1]. The blend factor it uses is count/colorStep, which is measured from zero, not from where the band starts. For band 0 that is fine. For any higher band the factor is at least 1, so Color.Lerp clamps it and always returns colors[i+1]. The existing comment even describes this: with step 10 and count 15 the factor is 1.5, which gives colors[2].

The fix is to measure the offset inside the band, (count - i*colorStep)/colorStep, so the factor runs from 0 up to just under 1. I'm keeping the loop and the fallback to the last colour as they are. A test should check that count 15 with step 10 lands halfway between colors[1] and colors[2], and that a count exactly on a band boundary gives colors[i].